The touch-drag control for the kir body (KirMoveTouch) has no test, so a regression in how it follows a finger could slip through unnoticed. We need a test that locks in the current behaviour: the first touch drags the body vertically only, tilts the sar child, and releasing the touch resets the tilt and stops the body.

KirMoveTouch already exists and I am not changing it. Since there is no code fix here, the job is to capture what it does now. The scene needs a MainCamera at the origin so screen-to-world conversion has something to use. The body is built with Parts.Mover at (3, 1) and gets a "sar" child assigned to kir.sar. A frame runs before any input so Start-style setup can finish. Then one touch begins at (960, 540) and moves up 108 pixels. The component probably turns that into a world offset of one unit, so the test checks that x stays at 3 and y reaches 2. It also checks that the sar child's z Euler angle is 1.

I give the move two frames because the body may ease toward the target rather than jump to it. I compare y and the tilt to three decimal places. The release case matters too. Before ending the touch I give the Rigidbody2D a nonzero velocity. That way the test proves the touch-end path really clears velocity and puts sar's rotation back to zero. Both are checked in a single tuple comparison.